Between waves, the popup's health and ammo buttons give more of the reward with each wave that passes. After several waves, one click heals or refills many times over. A single click should grant health or ammo exactly once, however many waves have been survived.

Every time the between-waves popup is shown, the method sets the title and score and then calls AddListener on healthButton and ammoButton for ReceiveHealth and ReceiveAmmo. Nothing ever removes those listeners, so each wave adds another copy to the same button. After n waves, one click fires the handler n times. The existing comment already admits this.

The smallest fix is to call RemoveListener with the same method groups just before adding them again. RemoveListener does nothing if the handler is not registered yet, so the first popup is unaffected. Delegates made from the same instance method should compare equal, so removal works without caching a delegate. I avoid RemoveAllListeners because it would also strip any listeners added from code elsewhere. A test should show the popup several times, click each button once, and check that health or ammo rises by one reward only.